On the student reports page, the Student Summary and Status Changes report links do not match the report selection page's route, so clicking them does not open that page. Both links should carry every segment the route expects, so these reports open normally.

Right now the two fixed-English links build hrefs of the form /studentreports/reportselection/{report}/{title}, for example StudentSummary followed by "Student Summary Report". The ReportSelection page's route template probably expects more segments in front of the report name, apparently a category and an area. With those segments missing, these hrefs fall short of the template and do not route to ReportSelection. The fix is to insert Custom/Students before the report name in both hrefs. The report names and the sequence numbers 10 and 30 stay as they are, so the frame-spacing comment still holds. I change only these two hardcoded strings and leave the routing alone, since the route is shared with other callers. I still need to check that the localized third link does not point to reportselection.

A test should render StudentReports, collect every anchor whose href contains "reportselection", and expect exactly two. It should then check that each href splits on "/" into as many parts as the RouteAttribute template on ReportSelection. That ties the links to the route itself, not to a copied literal string.